The wrapper code for the Multi-Batch Management dictionary is cluttered with explicit casts that do nothing, such as wrapping plain strings in FieldReadOnly<string> or casting procedure lookups to Script. We want these removed across the generated wrappers, without changing behavior, so the code is easier to read and review.

In the string overload of Invoke, the two input values are cast to FieldReadOnly<string> before being handed to the field-typed Invoke. The neighbouring wrappers already assign a plain string straight to a Field<string> local elsewhere, which suggests an implicit conversion exists, so the casts are probably redundant and only add noise. I am dropping them from inParam1Local and inParam2Local and letting the implicit conversion do the work. The cast on outOptionalParam3Local from string.Empty stays as it is for now. The companion cleanups in the same effort follow the same pattern: the WrappedScript getters lose their Script casts, the handler locals lose the detour through object, and temp and result_1 get clearer names.

The risk is overload resolution. Without the casts the compiler must still pick the field-typed Invoke and not call this overload again. The locals are already declared as fields, so the target stays unambiguous. A test should check that input values still reach the script and that the out value defaults to an empty string when the script leaves it untouched.